The exporter launch, the importer launch, the importer-exit handler and the disc-preview refresh code in this UI base class use placeholder local names: flag, text, text2, text3, num, arrayList2, registryKey2, fileInfo2 and project_Path. The last one actually holds the importer executable path, not a project path. These names make it hard to review or debug the launch arguments, the registry lookup and the file-count handling. I want the locals renamed so each name says what it holds, and redundant temporaries dropped. Behaviour must stay exactly the same.

These methods all work, but they are hard to read. The exporter launcher keeps its success state in a bool called flag. It hands that value back on every early-exit branch: missing app, missing project, or null FileInfo. It builds the exporter command line into a string called text. The importer launcher reads the importer executable path from the LocalMachine key "Software\\Sony Corporation\\PELVOVAN VP Utilities" into a variable named project_Path. That name is misleading, because this method passes no project. It then builds the owner handle and the window centre into text3, text and text2. The order in the format array is text3, text, text2, which is easy to mix up when the names say nothing. importProcess_Exited keeps the added-file list and its count in arrayList2 and num.

The whole need here is clarity. I mean to rename the locals only: exporterStarted, commandLine, importerPath, utilitiesKey, importerFileInfo, ownerHandle, centreX, centreY, addedFiles, fileCount, rebuildQueued and authorDataSet. I considered reshaping the control flow as well, for example turning the nested FileInfo checks into early returns, or removing the always-false FileInfo null checks. I am leaving those alone. Reshaping the flow would widen the review and could disturb the SetMainUIStateWhenShowModel(false) calls on each importer failure path, which the comments say must all run. A pure rename keeps the behaviour easy to check by eye.

There are two small simplifications that are safe. In importProcess_Exited, the bool that only holds Dispatcher.CheckAccess() can be inlined into the if. In RushDiscPreviewUI, the local copy bool? isNeedRush only feeds a null test before _isNeedRush is set to null. Testing the field directly is the same, because nothing writes the field between the copy and the check in this method. If another thread could write it in that gap, I should check that. The code before it already reads the field without a copy, so inlining adds no new exposure. In the preview worker, authorDataSet keeps its start value of true, which is then overwritten at once. I am leaving that as it is, so the change stays a rename.

I have to take care with the importer argument array. The order must stay owner handle, then centre x, then centre y, and must still line up with PARAMERTER_FORMAT_CALL_IMPORTER. That constant's misspelt name is not mine to change here. Other code might refer to it, and renaming a constant would be out of scope. The centre values still come from base.Left plus ActualWidth divided by 2.0, and base.Top plus ActualHeight divided by 2.0. The exporter's Arguments must still receive the formatted string from PARAMETER_FORMAT_CTDE_TO_CALL_EXPORTER. The file count must still reach both SetFileCount and DelegateShowProgressDialog. It must also still fall back to zero when the first element is missing or is not an ArrayList.

All the renamed names are locals, so no callers elsewhere need to change. I should still search for any reflection or string-based lookup of these names, though that seems unlikely for locals. The field names such as m_ImporterOutPutFile and m_IsAddingFile stay as they are.

For tests, a test should pin down the following. The exporter launch returns false when either path is empty or missing. The importer command line keeps its argument order. An importer list whose first element is not an ArrayList adds nothing. RushDiscPreviewUI still closes the preview dialog only when no rebuild was queued, and still clears _isNeedRush.